The excavator misbehaves in three ways. Arm joints with a non-zero starting angle have their movement limits placed in the wrong spot, because the starting angle is not read as a signed angle in degrees, so limits should be centred on where each joint starts. After the player leaves the cab, the hydraulic sound's recorded state is stale, which can stop the sound from restarting correctly on return. When reversing, the track textures scroll as if driving forward. All three should behave correctly.

In Start, initialHoleArmAngle, initialSmallArmAngle and initialScoopAngle come from holeArm.rotation.z and the matching fields. That is the z component of a world quaternion, not an angle in degrees, and it is not local to the parent. The arm limits are probably built around these values, so a joint such as a small arm starting at 20 degrees ends up with limits in the wrong place. I will read localEulerAngles.z and fold anything above 180 into the negative range, so the value is a signed local angle. A test can give the small arm a starting rotation of 20 degrees about z, drive it with its control bar at 1, and check that it stops between 50 and 50.3 degrees. That pins down that the limits follow the starting angle.

When driveRegime says the player is not in the excavator, Update calls HydraulicSound(false) and returns, but currentHydraulicStatus keeps its old value. That flag most likely gates whether the clip is started or stopped, so a stale value can block a later restart. I will set it to false in that early return. The pile driver and the crane have the same early return and need the same line.

ApllyTrackOffset takes the forward branch whenever the body's velocity magnitude is above 0.03, and magnitude has no sign. Reversing therefore scrolls the tracks forward. I will compare Vector3.Dot of the velocity with transform.forward against the same 0.03 threshold, so reverse motion falls through to the reverse branch. The pile driver's track code has the same fault and needs the same fix.